The report booklet control no longer fits the report library it builds on. The library now names the report-model constructor options differently: steering instead of original, display instead of isVisible. Its booklet's add-report call now hands back a value, and its viewer shows or hides one report at a time rather than a whole report type. The booklet control should work with this API again without changing what users see. Each checkbox must still show or hide its reports. Combined and Separate must still switch both of their steering variants together, and Details and Calibration must stay togglable.

Right now the booklet setup builds report models for its checkboxes, two each for Combined and Separate, and passes each to _bookletModel.AddReport. Each wheel-alignment model is told whether it is the "original" variant through an original argument, and every model gets its starting visibility through isVisible. Combined and Separate each add two wheel-alignment models that share one checkbox. Detail adds one. Frame and Tire are added only when their checkbox is enabled. Details and Calibration are always added, so that toggling them always finds a report. Each checkbox handler returns early while _ignore_checkboxes is set. Otherwise it calls ReportViewer.ToggleVisibility with a ReportTypes value, and the viewer works out which reports that covers.

The library behind these calls has changed. The flag on the wheel-alignment model is now steering, and the visibility argument is now display. AddReport now has an out parameter. ReportViewer.ToggleVisibility takes a ReportModel instead of a type. The two variants of Combined and Separate are a steering-false and a steering-true report, so the comment that speaks of "original false and original true" needs the same rewording, or it will mislead the next reader.

For AddReport I pass a discard for the out value. Nothing in this control needs what comes back, and storing it would only add state. The signature change is the bigger job. The viewer no longer expands a type into its reports, so the control has to do it, and I have two ways to go. One is to keep each model in a field while building, two for Combined and two for Separate, and toggle those fields. The other is to keep a single private ToggleVisibility(ReportTypes, bool) in the control. It would query _bookletModel.Reports for every report whose ReportType matches and call the viewer for each one. I prefer the second. It keeps all seven handlers as one-line changes. It covers the pairs without special cases. It cannot fall out of step with what was actually added, because it reads the booklet's own list. I need to confirm that ReportModel exposes ReportType publicly and that the file already imports System.Linq for Where.

The edge cases mostly fall out of that query. If Frame or Tire was never added because its checkbox was disabled, the query finds nothing and the handler does nothing. Before, the viewer decided what happened when a type had no report, so the result may differ there. Details and Calibration keep being added unconditionally, and the existing comment about that still holds. One mapping needs a look: CommentsCheckbox toggles ReportTypes.Comments, but the model it controls is DetailsReportModel. I should check that this model reports Comments as its ReportType, or that checkbox will quietly stop working. The same goes for Detail, which the Text checkbox drives.

The other call sites of these constructors, of AddReport and of ReportViewer.ToggleVisibility elsewhere in HomeBase probably need the same renames and discards. The compiler will point them out. I also keep the initial display value taken from IsChecked.GetValueOrDefault() exactly as before, so the first render is unchanged.

For testing, HomeBase's report models derive from the library's WPF-backed types, which Mono cannot load. So a unit test of the checkbox path is probably not practical, and the data side is better covered through the limit and calibration classes. What a test, or a manual check, should pin down is this. Toggling Combined or Separate hides and shows both steering variants, not just one. Toggling Comments and Calibration works even when their checkbox started disabled. A disabled Frame or Tire checkbox causes no error when its handler runs.